The 3MF exporter writes each group's material colour through a colour type that uses single-letter A/R/G/B fields. That type is being replaced project-wide by one with named Alpha/Red/Green/Blue channels. Exported material colours must keep the same per-group values after the switch.

In ThreeMfExporter2, each group gets one AmfMaterial whose Id is the group's index. Its Color is currently built as a ColorValue with A, B, G, R set from the computed alpha, blue, green and red. The alpha comes from the first mesh's GetColor().Alpha divided by 256f. The colour model appears to be moving to a type with full channel names, probably Color2, so AmfMaterial.Color likely expects the new type. This construction site has to follow, or it stops compiling. I keep the values and the A→Alpha, R→Red, G→Green, B→Blue mapping exactly as they are. The alpha scaling and the one-material-per-group rule stay as they are, and I don't change any conversion here.

Other users of ColorValue, and the serializer that writes the material colour out, probably change alongside and still need a look. I should confirm the new type writes the same element and attribute names to the document. A test should export a coloured group and check that the material's red, green, blue and alpha values and its id match what the old output gave.